The repeat dialog's code is harder to read than it needs to be. The loop-count box is named txt_loopCount, but its TextChanged and KeyPress handlers still carry the generic textBox1 names. The form is also full of casts that do nothing: on controls passed to Controls.Add, on the accept and cancel buttons, on the resource image, on the colour dialog's Dispose, and in the range check and title text. I want this tidied so the handler names match the control and the noise is gone. The dialog must behave exactly as it does now.

Today the loop-count TextBox, txt_loopCount, is wired in InitializeComponent to handlers named textBox1_TextChanged and textBox1_KeyPress, while its KeyDown handler is already called txt_loopCount_KeyDown. The mismatch makes the code misleading: anyone searching for txt_loopCount's logic finds only part of it. The rest of InitializeComponent and the OK path carry explicit casts, such as (Control) on every Controls.Add argument, (IButtonControl) on AcceptButton and CancelButton, (Image) on Properties.Resources.RepeatBig and (IContainer)null on components. None of them change what the compiler picks, but they crowd the lines that matter.

I rename the two handlers to txt_loopCount_TextChanged and txt_loopCount_KeyPress and update the two event subscriptions in InitializeComponent to match, since those are the only places they are wired. I am not introducing a separate designer file or handing the form back to the designer. The wiring already lives in this file, so a rename plus the two subscription edits is the smallest consistent change. Before finishing I still need to check whether anything else in the project refers to the old textBox1 names.

The casts come out one by one, and for each I confirm the implicit conversion is already there. TextBox, RadioButton, Label, Button, GroupBox and PictureBox all derive from Control. Button implements IButtonControl, so AcceptButton and CancelButton accept btn_ok and btn_cancel directly. RepeatBig is probably typed as a Bitmap, which converts to Image on its own. A null literal needs no cast to IContainer. ColorDialog is a Component with a public Dispose, so calling colorDlg.Dispose() inside the finally block after the null check is the same call.

The two casts inside the OK logic need more care, because they sit in the range check and the title text. In the check, loopCount is compared with Math.Pow(2, 16) / 2 - 1, which is a double. loopCount is probably an int, and C# promotes it to double for the comparison anyway, so dropping (double) keeps the same test. The lower bound 0 > loopCount is untouched, and so is the message "Please enter valid from 0 to " with the same expression. In the title, "For : " + loopCount already goes through string concatenation. The (object) box changes nothing, so the title still reads like "Repeat : [For : 5]" or "Repeat : [Forever]".

Edge cases stay where they were. Empty text is still skipped in the TextChanged handler. Pasted non-numeric text is still handled as the comment there describes. The KeyPress filter for '0'–'9' and backspace is unchanged apart from the method's name. On the goto form that is changing in the same spirit, comboBox1.Text is split on ';' directly instead of through a temporary, with the same result and the same behaviour when there is no semicolon.

A test should show that the behaviour is identical. Typing digits and backspace into the loop-count box should still work, and other keys should still be rejected. A negative count, or one above the upper bound, should still show the same message and keep the dialog open. A valid count with For selected should close the dialog with DialogResult.OK and the title "Repeat : [For : n]". Selecting Forever should give "Repeat : [Forever]". Escape and Enter should still trigger cancel and OK, which confirms the AcceptButton and CancelButton assignments survive without their casts. The colour button should still open and dispose its dialog cleanly.